Heroes cloned into the scene lose their spawn slot, because the slot is not serialized. Every hero then reads slot A, and the buy check misjudges which slots are taken. Heroes should keep the slot assigned in the scene's hero table. The table's comment should state the real slot rule rather than describe the workaround.

Today positionInOutScene in Hero is backed by a private field that is not serialized, so instantiated heroes fall back to slot A. The hero table's comment records the workaround this forced: slot A is left unused so that no hero is refused whenever another hero is present. The real fix is to serialize that backing field in Hero, so a clone keeps its slot. Once it does, the comment's explanation is false, and I replace it with the rule that actually governs the table. Slots stay B through J. A fused hero takes the slot of its first parent, and a later hero reuses a slot that a fusion freed. As I read HeroManager.BuyHero, it refuses a hero whose slot is held by a hero it is not fused from; that still needs a check.

I keep the slot assignments as they are and change only the comment, since the slots themselves are not wrong. Two other things need attention. The revive panel should actually deduct the diamond cost. A test should pin that a bought Lonk reports slot B, not A, and that buying works across heroes that share slots after fusion.